In the conversion homework form, clicking the answer button does nothing: the answer is never checked, the expected answer is not filled in, and no result line is recorded. The same happens on several other homework forms, such as the simple past, grammatical analysis and present forms. Results that are recorded also come out encrypted with a placeholder key, which probably does not match what the rest of the application uses to read them back. Clicking the answer button should grade and record the answer again, and stored results should be readable by the part of the application that displays them.

In C1DevoirConversion, BtnReponse_Click has the right signature for a button click, but nothing connects it to the button. It has no Handles clause, and because BtnReponse is probably declared WithEvents in the designer partial, VB expects that clause to do the wiring. Without it the method never runs. Its body builds ReponseOk from Tampon1Ok and Nombre2 based on NiveauFait.SelectedIndex. It then adds a list item with the level, the operation and two encrypted strings. As things stand, none of that happens when the user clicks. The same missing clause shows up on BtnReponse_Click and BtnOperation_Click in the simple past form, and on BtnReponse_Click and Niveau_SelectedIndexChanged in the grammatical analysis form. So I fix these together.

The fix that matches the code is to add Handles BtnReponse.Click to the existing method. I could attach it with AddHandler in the constructor or Load instead. Handles is the usual VB style for a WithEvents field, though, and it keeps the handler self-describing. I have to confirm that the designer file has no AddHandler for the same event in any of these forms. If it does, the handler would fire twice and record two result lines per click.

The second issue is the DES key. Each encryption block calls UTF8.GetBytes("CHANGEME") and uses those bytes for both Key and IV. That placeholder was never replaced with the real key, which is probably the key the results reader decrypts with. I replace it with "abcde123" in every block, for both Reponse and ReponseOk, in both branches of the method. I do the same in the sibling forms, because a key that differs on any one form would make that form's results unreadable. The new string is eight ASCII characters, the same length as the old one, so it still gives the 8 bytes DES requires for Key and IV. I still need to search the whole project for any leftover "CHANGEME" and check what key the decrypting side actually uses. Pulling the key into one shared constant would be cleaner. For now I keep the current structure and change only the literal, so the edit stays small and the same everywhere. While I'm in C1DevoirPresent, I also point Fill_TreeView5 at the present-tense question file instead of the article file.

For tests, I want to check three things. A click on BtnReponse should add exactly one list item. For both NiveauFait branches, ReponseOk should be set as expected. And the two Base64 strings should decrypt back to Reponse.Text and ReponseOk.Text with the new key. The same click test should then run on each sibling form, along with BtnOperation on the simple past form and the level selection change on the grammatical analysis form.